BLE sensors do not support firmware update or validation today; both calls just return "not supported". The BLE channel should validate and flash firmware files, with progress reporting, on sensors that are not connected, the same as the other channels.

Joining SensorFwUpdater to the BLE channel means ValidateSensorFwFile and UpdateSensorFw have to find the sensor, convert the operator level and run the updater. Going through the updater, though, turns up a problem in ExchangeByteArrayPairwise. It currently allocates a new array of length bytes. It writes the word-swapped bytes at index i, so the result starts at zero, not at start. The updater reads the swapped range in place, at the same offsets it had in the source buffer. With a non-zero start, those reads fall outside the short array or hit the wrong bytes.

I can change the helper to clone the whole array and write the swapped bytes back at start + i. Bytes outside the range keep their values, and callers index the result just as they index the input. The swap rule stays as it is: a byte whose partner word falls past length is copied unchanged. Any existing callers that expect a zero-based result of size length probably need a look. The BLE facade test should flash a small bank and check the reported versions and the progress sequence.